When the tournament fixture screen shows the winner, the human player gets the 750-coin prize every time that screen is filled, not once. Reopening or refreshing the fixture after the final can keep adding coins. The prize should be paid once per tournament win.

The winner block in TournamentFixureUI treats players[0] as the winner. When that is GameManager's player1, it sets the "You have won" text and calls AddCoins(750) directly. Nothing records whether the payout has already happened, so every time this code runs for a finished bracket, the coins go out again. The text and the background should appear on every fill, so I won't skip the whole block. Instead I'll guard only the AddCoins call (and its log) behind _isTournamentFinished. That way the message still displays, but the payout happens only on the first fill.

I still need to check where _isTournamentFinished is set. It has to become true after the first winner fill and be reset when a new tournament starts. Otherwise the next tournament pays nothing, or a win that has already been paid pays again. A test should fill the fixture twice with player1 as winner and assert the coins rise by 750 only once. It should also check that an AI winner pays nothing, and that a fresh tournament pays again.